With the service unreachable, the app shows nothing for the route pins or the parade information feed, even after it fetched both earlier. Both should be kept locally once fetched and read back offline, so the route and news stay visible without a connection.

At startup the database creates tables for EventEntry, EventEntryDeal, Marker, CalendarEvent and RssFeedItem, but none for ContestPathPin. So saving fetched route pins has no table to write to, and a later local read has nothing to return. I will add a CreateTable call for ContestPathPin next to the others. The feed lookup is a separate bug. It filters RssFeedItem rows on RssUrl == url.ToLower(), but the saving side probably stores the URL exactly as given. Any feed URL with uppercase letters then never matches its own cached rows. The try/catch swallows errors and returns an empty list, so the miss looks like an empty feed.

I prefer comparing the URL as given over lowercasing on save as well, because that leaves both sides matching without rewriting stored data. I still need to check where RssUrl is written, to confirm it keeps the caller's case. A test should fetch the pins and the parade-info feed while the service runs, stop it, and read both back from the same database. It should expect the same pin ids and feed titles.